The helpers that randomly reorder answer options are called `islandList`, `islandList_BienGT` and `islandList_Group`, and they count swaps with `lyNumber`. These names say nothing about what the code does. Rename them so a reader can tell that they shuffle lists. Behaviour must not change.

In this file, `islandList` takes an `ObjIQName[]` by ref. It makes list.Length swaps of two distinct random positions. The question builder calls it on `tblIQNameAnswer` and then finds the correct word by matching `Names`. The traffic-sign code has two helpers of the same shape, `islandList_BienGT` and `islandList_Group`, each with a `lyNumber` counter. "island" and "lyNumber" describe neither the shuffle nor the count. The cleanest fix is to rename them to `shuffleList`, `shuffleList_BienGT`, `shuffleList_Group` and `count`, and update each call site. I will not merge them into one generic helper here, because that would go beyond a naming cleanup.

I leave the logic exactly as it is. That includes the known limitation that the distinct-index inner loop never ends for a one-element list; the comments already note it. The build will show whether any caller still uses the old names. An existing test, if there is one, should still show that the correct answer is found after the shuffle.